The solution generator test never finishes its enumeration cleanly. When every arrangement has been stepped through and the first slot would roll over, the carry reaches past the start of the array and throws, unless the criteria check happened to stop the loop first. The test that 8 sits in the last position also compares against the wrong value, so arrangements are kept or rejected wrongly. The enumeration should end normally after the last arrangement, and the check should use the last position.

The loop in this method walks `solution` like an odometer. It bumps the last slot, then carries from right to left: slot `i1` rolls over when it reaches `i1 + 1`, resets to `-i1`, and carries into the slot on its left. The carry loop runs down to `i1 >= 0`, so slot 0 takes part too. As the existing comment says, a carry out of slot 0 would index -1 and throw. The only other exit is `loop` being cleared, so a full run ends in an exception rather than finishing. The `Contains(8, out indexes)` branch is also wrong. Because `indexes` is `solution` itself, `indexes[indexes.Length - 1]` is whatever value is in the last slot, not a position. Comparing `Array.IndexOf(solution, 8)` against that value is meaningless.

My fix stops the carry at `i1 > 0` so slot 0 is never reset. After the odometer step and `dauki++`, I break once `solution[0]` reaches 1, which is exactly when it would have rolled over. For the branch, I set `max` to `indexes.Length - 1` so the comparison is against the last index. I also need to update the comments on the loop exit and the carry. A test should run the enumeration to completion without an exception. It should check that the number of steps matches the full count of arrangements. It should also check that an arrangement with 8 outside the last position is treated differently from one with 8 in the last position. The post-loop candidate check probably still needs a look against the new final state.